In the e-mail information panel, the "open e-mail" command does not open the e-mail. It only sends the user to the e-mail client in the web browser. Users want it to open the program's own e-mail window, so they can read and work with mail without leaving the application.

Right now OnOpenEmailCommandCommandExecute just forwards its argument to OnEmailClientInWebBrowserCommandExecute. That makes "open e-mail" a duplicate of the browser command, and the panel has no way into the in-app e-mail view. The fix is for the handler to create the application's e-mail window from the Windows namespace and show it non-modally. I pass it the view model's _container so the window can resolve its own view models, such as the e-mail, contacts, rules and account-settings ones. I keep the browser command as it is, since it remains a separate action. The command parameter is no longer used.

Because Show() is not modal, every click opens another window. I should check whether that is acceptable or whether an existing window ought to be reused. The related view-model interfaces gain ViewLoadedCommand and ViewUnloadedCommand, probably so the window's views can start and stop their work on load and unload. I still need to confirm that the window's constructor takes the container and wires those commands up. The window needs WPF, so a test can probably cover only the jobs behind it, not the window itself.